In shipping settings, a Ruch shipment never gets its Ruch services view. The branch meant for Ruch checks for GLS, so Ruch shipments fall through and GLS shipments may get the wrong view. Ruch needs its own view again so its services can be configured.

The code builds vrcViews by checking vrcCourier against values of ECourierType, one branch per courier. The branch that adds UC_ServicesRuch, casting vrcShipment to tb_cur_ShipmentRuch, is guarded by ECourierType.GLS. This looks like a copy-paste slip. For a real Ruch courier the condition is never true, so the Ruch services view is never added. For GLS, the cast to tb_cur_ShipmentRuch probably yields null, or an earlier GLS branch catches it first. Either way this branch is wrong.

The fix is to compare against ECourierType.Ruch, so the guard matches the view and the cast in its body. I'm not restructuring the chain into a map or switch; one wrong enum value doesn't justify that. I still need to check two things: that ECourierType has a Ruch member, and whether GLS relied on this branch by accident and needs a proper branch of its own. A test should pin down that a Ruch shipment gets UC_ServicesRuch and that a GLS shipment does not.